Sorting surface normals by Weight can put them in the wrong order. A large Index can outweigh a real angle difference, so a normal with a bigger angle ranks below one with a smaller angle. Angle must decide the order, and Index should only break ties.

Right now Weight returns the truncated Angle times ten plus Index, as an Int32. The two terms share one scale. An angle step is worth only one unit, so once Index passes even a few units it can swamp the angle: Angle 0.37 at Index 5 gives 8, which is above Angle 0.4 at Index 0. The comment above sorting says Weight is used when PpSurfaceNormals is sorted, so that order is probably coming out wrong.

I want the angle bucket to dominate. I'll widen Weight to Int64, put the truncated angle term in the high 32 bits by multiplying by 2^32, and leave Index in the low bits. Index then only matters within one angle bucket, as long as it stays non-negative and below 2^32, which an Int32 index does whenever it is non-negative. I'll keep the truncation itself. A negative Angle also still orders correctly. Changing the return type means every caller that stores or compares Weight as Int32 needs a look; comparison code probably just needs to follow the new type. A test should check that Angle 0.37 at Index 5 sorts below Angle 0.4 at Index 0, and that equal buckets order by Index.